The names of the Profibus Error_Decode values (ErrorDecodeIsNoError, ErrorDecodeIsFlAndFmsError1/2, ErrorDecodeIsLayer8Error) do not match what they mean, which is no error, profile-specific 254, profile-specific 255 and DPV1. That makes response handling hard to read and check against the spec. The values should carry clear names, with error classification behaving exactly as before.

The ErrorDecode enum inside ProfibusTransactionResponse.AnalyzedErrorCode is being renamed in its own file to noError, ProfileSpecific254, ProfileSpecific255 and DPV1. This switch on code.Code0 must therefore use the new member names or it will not compile. Right now the switch lists four accepted values that fall through to break. Anything else hits the default branch, which logs "unknown Error_Decode: " plus the raw code through Log.Warn. I am keeping that structure and only swapping the names one for one, in the same order, so the same four values are accepted. I assume the numeric values behind the enum stay the same. If the rename also changed a number, this check would quietly accept a different code, so I will confirm the enum values before finishing.

Other places in the project that use the old member names probably need the same update. A search for "ErrorDecodeIs" should find them. A test should pin down that each of the four recognized Code0 values produces no warning and that an unlisted value still logs the unknown Error_Decode warning.